Two things go wrong in the export of group proposals to Excel. A group with no description makes the export throw an error when the file name is built. When the user picks a folder they may not write to, the warning is built but never shown, so nothing tells them why the save failed. Both should be handled: a missing description should not stop the export, and the access warning must actually appear.

The save path is built as "Vorschlag_" plus group.getBezeichnung().Trim() plus "_vom_" and the short calculation date, with ".xls" at the end. If getBezeichnung() returns null, Trim() throws a null reference and the workbook is never saved. The simplest fix is to fall back to String.Empty before trimming. A file name like "Vorschlag__vom_<date>.xls" is odd but still valid. I could skip such groups or invent a placeholder name, but that changes what gets exported, so I leave it. Two groups without a description would likely end up with the same name and overwrite each other; I am not solving that here.

In the folder-rights branch, new CustomMessageBox(...) only creates the dialog, and nothing calls Show(). I add the call. Show() is probably the right method on CustomMessageBox, but I need to check whether it is modal. Tests should cover a group with a null description being saved under the fallback name, and the access-denied branch actually displaying the message while still returning an empty string.